Responses from the health-insurance portal (the Komunikace reply with Data Typ="ODPOVED") are to be shown to the user. Three cases need localized messages in the application's usual resource style: an empty response document, a reply that cannot be parsed, and a reply missing an expected element. Today these messages are missing, so such failures cannot be reported in the user's language.

The strongly typed resource class exposes each localized string as an internal static property that calls ResourceManager.GetString with the resource key and resourceCulture. It has nothing yet for an empty document, a parse failure, or a missing element. The new portal response handler needs all three. It shows DOCUMENT_IS_EMPTY when the raw bytes are null or empty. When XML deserialization throws InvalidOperationException, it formats ERROR_PARSING_SERVER_RESPONSE_0 with the exception message. MISSING_ELEMENT_IN_RESPONSE_0 probably serves the accessors further down that handler.

I add the properties by hand in the alphabetical spots the file already uses. Calling GetString with literal keys elsewhere would lose compile-time checking. The "_0" suffix follows the existing convention for strings that take one format argument, so the .resx texts must contain a {0} placeholder. The matching entries also have to go into the .resx file and any localized variants, or GetString returns null. A test should feed an empty byte array and malformed XML and check that the plain text holds the localized message, with the parse error's detail in place of the placeholder.